Several tests press buttons by calling tap handlers directly on view components: the option gear button, the settings/back button in the option panel, the exit-confirmation OK, and the purchase panel's exit button. That bypasses the real button wiring, so a broken hookup would go unnoticed. The tests should press buttons the way a player does, through the UI button.

Right now the retry scenario in UtilitiesTests finds the gear button, the option panel's SettingsButton and the SURE_WANNA_EXIT_GP_PANEL_NOCU panel. It then invokes onTap on UnicoOptionGearOutsideButtonMView and UnicoOptionBackButtonMView, and onTapOK on SureWannaExitGPPanelView. PurchaseTests does the same with ExitButtonCommonView.onTap. These calls test the handler but not the path a player's click takes. They also tie the tests to handler method names. The retry step a few lines later already clicks through UnityEngine.UI.Button.OnPointerClick(null), so I'll use that same form everywhere.

For the exit confirmation, the panel's root object is probably not the button itself. The click has to target the child, so I look up SURE_WANNA_EXIT_GP_PANEL_NOCU/OKButton. I still need to confirm that this child exists and carries a Button. I also need to confirm that each of these view scripts registers its handler on the Button's onClick, because otherwise the click silently does nothing. OnPointerClick checks that the button is active and interactable, which a direct handler call skipped. So the one-second waits between steps must leave each button interactable. The assertions stay the same: the level shows the wheel again after retry, and the purchase panel count drops from 2 to 1.